When a block is dragged, moves a step or more, and then runs into a bound later in the same drag, the drag stops counting as a move. The move count then comes out too low. Any drag that actually moved a block should count, however it ends.

In ConstrainedBlock, each drag step with a nonzero `dir` writes AttemptMove's result straight into the `_moved` field. That field also records whether the drag has moved at all, so a refused step late in the drag sets it back to false. A second problem: when `dir` is 0, AttemptMove is skipped, but the check still reads the old `_moved`. If an earlier step succeeded, MoveBlock can then run with a zero direction. MasterBlock and BlockBehavior have the same handling.

I'll keep each step's check result in a local that starts false. MoveBlock runs only when that local is true, and only MoveBlock's result writes `_moved`. A refused step then leaves `_moved` untouched, and a step with no direction cannot call MoveBlock. The fix goes into all three classes so they stay consistent, and I'll note the rule in the BlockBehavior comment. `_moved` is probably reset when a drag starts; I still need to confirm that. A test should drag Blue into a bound and assert that Moves counts that drag.